When FastISO runs under Mono on Linux, the "online help" entry in the Help menu opens nothing: no browser appears, so the online documentation cannot be reached. It should open the help page in the user's default browser, as it already does on Windows.

Right now the mnuAideEnLigne branch of the menu handler calls Process.Start with the help page's address as the only argument. On Windows, shell execution passes the address to the default browser. Under Mono on Linux that call launches no browser, so the click does nothing useful. The usual launcher on Linux desktops is xdg-open. I start it with the address as its argument when Environment.OSVersion.Platform reports PlatformID.Unix, and I keep the existing call unchanged for every other platform so Windows behaves exactly as before.

I choose a platform check over always calling xdg-open, because xdg-open does not exist on Windows. The address stays the same in both branches. Mono also reports Unix on macOS, where xdg-open is usually missing. That case probably still needs a look, but it is outside what I am fixing. A test should only confirm that the menu dispatch still reaches this branch, because launching a real browser is not something to automate.